The "active" column in the local machine and current user startup grids shows the text "true"/"false" and not a check box. So clicking a cell does not toggle it the way users expect. The grids should show real check boxes that a user clicks to disable or enable an entry.

MainForm writes SPLM.xml and SPCU.xml and loads each into a DataSet with a plain ReadXml. It then binds the table to dgvLM or dgvCU. Without a schema, ReadXml infers every column as String. The active flag therefore arrives as the string "true" or "false", and the auto-generated column is a text box. The tests had to set the cell value to a string and call dgvlm_CellContentClick by hand, because there was no check box to click.

Reading with XmlReadMode.InferTypedSchema lets the DataSet infer a Boolean column from the "true"/"false" values. The grid then generates a check box column without any hand-built column or schema file. One edge case is probably a file with no entries or mixed values, which still needs a look. The CellContentClick handler may compare against strings and needs checking. The tests should read the column as Boolean and toggle an entry by a real left click on the cell. The registry value must gain and lose its "rem " prefix, and the restore button state must follow.